The boolean field `firstRunCmd` in the log parsing GUI is misnamed. It is set to true once a command has already written to the console, which is the opposite of what the name suggests. Rename it so the blank-line separator logic reads correctly, with no change in behaviour.

Each tool-run path works the same way. When a command is launched, or when a missing executable is reported, the code first checks `firstRunCmd`. If it is true, a blank line goes into `consoleBox` before the new output, and afterwards the field is set to true. So the flag really means "something has already been written to the console", and `firstRunCmd == true` reads backwards to anyone who follows the separator logic. I am renaming it to `cmdRunBefore` in the field declaration and at every read and write. I am keeping a plain rename rather than inverting the meaning, because inverting would mean touching every condition and its default value, which risks changing behaviour for no gain.

The field starts out false by default, so the first message still gets no leading blank line. Both the run branch and the missing-executable branch need the new name. I'll also rename the `browser` loop variable over `CalTabControl` pages to `calPage` for the same clarity. To check the result, confirm that the first console output has no leading blank line and that later outputs are separated by one.